Two RF writes to Orion ME endpoints go out wrong. The calibration set frame's length byte does not count the calibration byte the frame carries. Copying a Gen2 fixed configuration and writing the copy back loses its emergency mask and offset, and it is sent with the non-Gen2 set command. Both should reach the endpoint with the correct bytes, and the tests should check the exact frames so this cannot slip back.

The calibration Set in the RF command class builds the same frame as Get: 0x54, 0x00, a length byte of 0x0D, the serial little-endian, padding, then command 0x2F. It then places the calibration byte before the checksum, but the length byte stays 0x0D, so the extra byte is never counted. I am changing the constant to 0x0E rather than computing the length from the stream. Every other header byte in this builder is a fixed literal, and this frame's layout never varies. The existing test only checks the set as ToEndpoint(0x2F, 0x34). I want it to spell out the serial and the 0x0E length, so the header is pinned along with the payload.

For the fixed configuration, SetFixedConfiguration probably chooses command 0x21 or 0x2A based on whether the configuration is Gen2. The copy constructor of FixedConfiguration probably copies only the common fields. A copy of a Gen2 configuration would then lose its Gen2 state, its emergency mask and its offset, and go out as a plain 0x21 set. The constructor needs a look so that it carries those fields across. The test builds a Gen2 configuration from a MemoryStream, which needs System.IO. It copies that configuration and sets the copy, then asserts a 0x2A frame holding all seven payload bytes, after the existing 0x21 frame. The new frame's header byte after the serial is still 0x11, the same as the plain set.